In the folder-tree handler, some local variables have names that say nothing about what they hold. The SqlCommand is called `ss`, and the list of folder objects that gets serialized to JSON is called `ds2`. That makes the method harder to read next to the real `ds` dataset. Rename them to match their contents, and keep behaviour and the JSON output exactly as they are.

The method opens a connection and builds a SqlCommand named `ss`. It runs a scalar query through it to get `thepath` and trims a trailing "/". In the finally block it disposes `ss` and closes the connection. Then it loops over `ds.Tables[0].Rows`, builds a folder object for each row with `target = "_self"`, and adds it to an ArrayList named `ds2`, which `JsonConvert.SerializeObject` turns into `content`. The name `ds2` reads like a second DataSet sitting beside `ds`, and `ss` gives no clue that it is a command. I'm renaming them to `cmd` and `folders`, which is the same kind of cleanup going on in the upload handler (`tree` becomes `treeid`, `contentype` becomes `size`, `resu` becomes `result`).

This is a rename only, so I touch every use: the Connection assignment, CommandText, ExecuteScalar, Dispose in the finally block, Add inside the loop, and the serialize call. Neither name is captured by anything else or sent to the client. The JSON is built from the objects, not from the variable name, so the output should stay byte-for-byte the same. A test only needs to check that the serialized folder list is unchanged for a known tree.